The partial-class files for E010_MitsumoriPanel have piled up using directives that no longer refer to anything the code uses. Several files also declare the same panel members, and one file has a thin RefreshMitsumori wrapper. The extra directives clutter the file headers and hide real dependencies. The redundant declarations risk build conflicts. The wanted outcome is clean headers that list only namespaces actually in use, with behaviour unchanged.

In this file the header still imports namespaces such as SYMETEC_CLIENT_CUSTOM.MessageBoxCustom, K_ESCOMPASS_COMMON_LIB.Chouhyou.Element, DataObject.Conv, SYMETEC_COMMON_LIB.classes, K_ESCOMPASS_CLIENT.UserCtrl, K_ESCOMPASS_CLIENT_LIB.Enum, K_ESCOMPASS_CLIENT.PrintOut and K_ESCOMPASS_COMMON_LIB.Interface. They probably date from earlier code that referenced message boxes, printing and report elements, and I expect nothing in the body uses them now. I mean to drop only those. I keep the aliases GCSG, GlobalConst, Resource, DATA_KBN and ROW_ZOKUSEI_KBN, plus the DObject, UserDataType, ViewModel and View imports, because the remaining code may rely on them. I still need to confirm each removed namespace has no surviving type or extension-method use in the file.

The same cleanup applies to the sibling partial files of E010_MitsumoriPanel. There, DataControl and ViewModel are declared in more than one part. I keep one definition each and remove the duplicates, along with UpperMototeiKbn and the other panel members such as UchiwakeData, MeisaiView and OyaMeisaiNo. I also remove the parameterless RefreshMitsumori wrapper, so any callers probably need to call RefreshMitsumori_OP5(false) directly, and those call sites still need checking. An extension method in a dropped namespace could break the build, so the main check is a clean compile of the whole solution. The existing screen behaviour should stay as it is.